When the front end sends an empty or missing date (null, blank, or only a parenthesised time-zone suffix), the date conversion from GMT/ISO/plain text to local time does not return a sensible value. Empty input should map to the project's standard default for null dates, so callers get a consistent placeholder.

GMTToLocal first strips any trailing parenthesised suffix, such as a time-zone name, and trims the text. Null is treated as an empty string. It then tries a GMT pattern, and after that probably ISO or ordinary parsing. An empty string matches none of these. What happens then depends on the fallback further down, which still needs a look. It probably throws or yields a value that is not the shared null-date default.

I'll add a check right after the cleaning step. If the cleaned string has length zero, I return eroStandComm.DefaultValue.DefaultValueForNullDate. Doing it after the trim covers null, whitespace and a bare "(…)" suffix in one place. I'd rather not rely on a catch-all in the parsing fallback, because that could hide real malformed input. I'll update the doc comment to mention the new behaviour.

Tests should check that null, "", "   " and a suffix-only string all return DefaultValueForNullDate. A valid GMT string should still convert as before.